Several methods in the battle scene class store a result in a local variable only to return it on the next line. This adds noise to an already very long class. Those returns should be simplified so the code reads more directly, with no change in behaviour.

Three methods in BattleScene compute a value, assign it to a single-use local, and return it right away. The limit-break builder stores the result of CreateLimitBreakObjectInstance(charaList, skillList, 1) in limitBreakObject. The chance check stores a > num in ret. The multiplier helper stores Mathf.Clamp(add / 100.0f, 1, float.MaxValue) in f. None of these locals is read again, logged, or changed. They only make a large class longer and make a reader look for a use that isn't there.

I'll return each expression directly. The evaluation order and side effects stay the same, including the GameParameter.getRandom(100) call that happens before the comparison. The clamp bounds, its explanatory comment, and the int-to-float division also stay as they are. I'm not adding anything new, like a helper, because that would change more than this cleanup needs. No tests change. Existing behaviour should hold, and it's worth checking that the clamp still never returns less than 1.0 and that the random comparison stays strictly greater-than.